Spreading values across the world grid misbehaves in two ways. When a class instance fills an empty cell whose neighbour is also empty, the cell ends up with the neighbour's empty value instead of one of its own. Instances created back to back can also make identical random choices. Each empty cell should get its own empty area, and every instance should make independent choices.

Right now `Extend` keeps a cell's own value if `checknull` says it holds one. Otherwise it returns the neighbour at `new Vector(j, i) + new Vector(check)`, even when that neighbour is empty too. My guess is that this makes two grid cells point at the same Area object. If one of those live cells gets filled later in the same pass, the other probably changes along with it. Returning a fresh `new Area()` whenever `checknull` flags the neighbour gives each empty cell a separate object. Non-empty neighbours are still returned as they are, so a value still moves at most one step per Update.

The constructor also calls `new Random()`, which seeds from the clock, so instances built in quick succession can share a seed. Seeding it with `rand.Next()` from the existing generator fixes that. It only works if `rand` is a shared field that is already set up before the first instance is built, and I still need to check that. I also want to look at how `insert` treats a fresh Area. Tests should check that an empty cell next to an empty neighbour gets a distinct object, and that two instances created together do not produce the same sequence of choices.